Inside SpaceStationEncounter, the nested generator class and its enumerator class behind the station's looping routine have opaque two-letter names, sd and se. Give them descriptive names so readers can tell what they are and navigate the code more easily, without changing behaviour.

Right now SpaceStationEncounter holds a nested serializable class, sd, which derives from GenericGenerator<object>, stores the owning station, and returns a new se from GetEnumerator. The class se derives from GenericGeneratorEnumerator<object> and holds the state the loop works on: playerModules, unit, moduleCount and the station reference. The names say nothing about what the classes do. The surrounding doc comment mentions looping behaviour and the price factor, so I plan to rename them LooperGenerator and LooperEnumerator. That also makes the pair relationship obvious.

This is a pure rename. I need to update both class declarations, both constructors, and the construction of the enumerator inside GetEnumerator. The fields and the logic stay as they are. Both classes are internal and marked [System.Serializable], so anything that constructs sd elsewhere in the partial class still needs a look and must be updated, probably where the coroutine is started. It is also worth checking whether any serialized data stores the type name. There is no behaviour to test, so a successful compile plus the encounter loop still running is enough.